The prop payment request for QiangZhuang still defaults its effect to ChangeCard, while the prop effect enum is being renamed to the protocol's effect identifiers, such as EXCHANGE_ONE_CARD. The message and its doc comment need to default to the single-card exchange effect under the new name, so the code builds and matches the protocol.

Msg_QiangZhuang_PayProp has a constructor that takes a user id, pay number and card. It takes an optional EM_PROP_EFFECT_ID that defaults to EM_PROP_EFFECT_ID.ChangeCard. It assigns these to iUserId, EffectId and iPayNum. The summary comment also names ChangeCard as the default. The enum member is being renamed to EXCHANGE_ONE_CARD, so this default value no longer resolves. I change only the default argument and the comment, and keep the field order as described: userId, effectId, payNum, card.

I keep the default rather than making effectId required. Callers that leave it out probably rely on it, and the meaning, exchanging one card, stays the same. Other places that use the old enum name still need a look and must be updated the same way. The numeric value behind the renamed member should stay the same, or serialization will change. A test should build the message with the short constructor and check that EffectId equals EXCHANGE_ONE_CARD and that the serialized ints keep the same value and order.